When a measurement rule's factor is a formula rather than a plain value, for example a length of "$Lung$*2", the grid shows the unresolved text such as "4*2". The Office export writes that text through the rounding and the numeric conversion without evaluating it, so it is probably wrong or fails. The shared test fixture of saved rules has no such rule, so nothing covers it. The saved rules should include a formula-based row on the inner wall type, so the export tests can check that the grid and the exported file show the correct result.

Today Salva_Regole saves three kinds of rule to progetto.dei. There is a "Muratura esterna" row on the family of the first wall, with length $Lung$ and height $H$. There is a "Vano finestra" deduction tied to that wall's element id. There is a "Pavimento aula" row on the first floor. The inner wall gets nothing, so every factor that reaches the export is either a plain number or a single substituted placeholder. That is why the grid and Excel paths never had to evaluate an expression. When the Excel writer hands "4*2" straight to ArrotondaSTR and Convert.ToDouble, the result is probably wrong or an exception. I am fixing that on the export side by resolving each factor through formule.RisolviQuadre before rounding. The fixture needs a case that exercises it.

I'll add a "Tramezzo doppio" rule with length "$Lung$*2" and height "$H$", under the same price item as the masonry (Ep_Muro). I'll associate it by family ("F") with the type of Elementi<Wall>(App)[2], which I expect is the 4 m inner wall on "Muro interno 12". Binding it by type, not by element id, mirrors the Muratura row and keeps it off the outer walls, which share "Muro esterno 30". That assumes the wall order from the collector stays stable, which the fixture already relies on for index 0. I'll update the method's comment to mention the new rule.

The new row shifts later rows in the exported sheet, so the Excel test's cell positions, its closing SOMMA range and the floor's IdEnt label have to move. The grid assertion should keep the raw "4*2" as the length, while the sheet must show "8,000". That pins down both halves: the formula is stored and shown as typed, and it is evaluated when written.